The launcher class that starts the viewer and the editor is hard to read because of sloppy naming. The doc comments say "Vievewr". The coroutine that focuses a launched window is named after the viewer, with a misspelling, even though it also focuses BralalorDesktop, and its parameter is spelled "procesName". The local that receives the token from the download check is named GameVersion, which reads like the unrelated appInfo.GameVersion field next to it. Please clean up these names and comments so the code says what it does. Launch behaviour and command-line arguments must stay exactly the same.

Today LaunchPlay and the editor launch method each declare a local string named GameVersion. They pass it as the out argument to WWWFilesServices.instance.CheckIfDownloadWasCorrect, alongside appInfo.ObjectId and appInfo.GameVersion. After that they splice it into the process arguments: first as a bare argument ahead of the screen flags for the viewer, and between the password and -PlayerPath for the editor. The same expression therefore carries two different things, appInfo.GameVersion going in and GameVersion coming out, and they differ only by the "appInfo." prefix. The PascalCase local also looks like a member. All four launch paths then start a coroutine named BralalorVewerFocus, with either "BralalorViewer" or "BralalorDesktop". That coroutine polls Process.GetProcessesByName each frame until a match exists, then calls WindowHandler.BringProcessToTheFront.

None of this is a functional bug. The cost is in reading. The coroutine's name is misspelled and also claims it deals only with the viewer, which is false for the desktop calls. Its parameter is misspelled, and "Vievewr" appears in two doc comments. The existing comments already call the out value a "version string", which blurs it further with the field.

I am going with plain renames. The out local becomes versionToken, and the nearby comments say "version token" so they match it. The coroutine becomes FocusWhenRunning(processName), which describes what it does (wait until the process is running, then focus it) without tying it to one product. I considered splitting it into a viewer version and a desktop version, since the other class already has a parameterless viewer-only one. That would only duplicate the polling loop, and the name-parameterised form is already the more general one here. I also considered dropping the local and reusing appInfo.GameVersion. That would change what gets passed on the command line, because the out value is whatever the check produces, so it is out of scope.

The rename must keep the argument strings character for character, including the leading spaces the comments warn about. paramsResolution still starts with the token followed by " -screen-fullscreen 1". The editor string still has a space on each side of the token. Every StartCoroutine call passes an IEnumerator built from a direct method call, not a method name as a string, so the compiler catches any call I miss. I still need to search the project for string-based StartCoroutine, StopCoroutine or SendMessage uses of the old name, because those would break silently. The coroutine still never finishes if the process never appears. That is a separate question and I am not touching it here.

The other class, in the Bralalor namespace, has its own parameterless BralalorVewerFocus that focuses "BralalorViewer", including when the viewer was already running. It is a distinct method, not a caller of this one. I will rename it to FocusViewerWhenRunning so the old misspelling disappears from both places while keeping its viewer-specific meaning clear. The "Launch Viewer request" comment above LaunchPlayer gets the same spelling fix as the one above LaunchPlay.

There is no new behaviour, so a test should pin down that nothing moved. For a fixed username, password, resolution, token and optional worldID, the viewer's argument string should be identical to before. The same goes for the editor's string for a given token and player path. A check that focusing is still attempted for both process names after they appear would confirm the renamed coroutine is wired to every launch path.